Deleting a batch or process from the settings tree in program 002 (single delete or delete of checked items) does not take the node out of the tree when running under Mono, so the display and the stored settings disagree. Deletion should work the same on Mono as on Windows.

For "DeleteBatch"/"DeleteProc" and "DeleteBatchOnlyChecked", the handler first reads the full key path with GetFullPathOfKey and calls RemovePanel. Only then does it call mForm.tvSettingList2.Nodes.Remove with the node. The path has to be read while the node is still attached, because it relies on the Parent chain. The problem is that the tree's own Nodes collection holds only top-level nodes, and under Mono its Remove does nothing for a nested node. Batches and processes always sit below "ホーム" and "処理一覧", so they never get removed.

The fix is to call TreeNode.Remove() on the node itself, which detaches it from whatever parent it has. The ordering stays as it is: read the path, remove the panel, then detach. The checked-items loop still gathers its nodes first, so this call is used inside that loop too. The global data tree's delete has the same pattern and needs the same treatment. A test should delete a nested node through the context menu, then check that it is gone from the tree's children and from the db.